Screen comparisons in the pack-claim popup, and in several other screens and popups, use bare integers such as 12, 4, 5, 6, 2 and 17 to stand for screen identities. Readers have to guess which screen each number means, and comments have grown up to explain them. I want every PrevScreen and CurrentScreen check to name the screen it means, taken from the existing screen-name enumeration in ScreenManager. The point is that the code documents itself and stays correct if screen numbering ever changes. Behaviour must stay exactly the same.

Today PackClaimPopup checks GameManager.Screeninstance.PrevScreen != 12 in four places. Three of them decide whether to set StoreScreen.selectedIndex to 0, 1 or 2, and the fourth guards the daily-deal slot search over indices 3 to 6. A comment even has to spell out "unless the previous screen is 12". The same kind of magic number shows up in GlobalTimer, ItemLockedWarningPopup, PaymentScript, StoreScreen, LeagueScreen, PaddleConfiguratorScreen, WarningMsg and UI_AutoSnap. The root cause is that PrevScreen and CurrentScreen are plain ints, and nothing ties them to ScreenManager.ScreenName.

I'll cast the enum members to int at each comparison. I won't change the type of PrevScreen or CurrentScreen, because that would ripple into every place that assigns them, and this job is meant to be a pure readability change. The mapping has to match exactly: 12 is StoreScreen, 4 LocationScreen, 5 TableScreen, 6 PaddleScreen, 2 MainScreen and 17 TournamentCountySelectionScreen. Before relying on it I need to confirm in ScreenManager that each of these members really has that value, whether set explicitly or by declaration order. If any member differs, the change silently alters behaviour. Comments that mention screen numbers should be rewritten to use names, for example in ItemLockedWarningPopup, GlobalTimer and PaymentScript. I'll also grep for any remaining numeric PrevScreen or CurrentScreen comparisons.

Testing should pin down that the outcomes are unchanged. Claiming a pack from the store screen must leave StoreScreen.selectedIndex untouched. Claiming one from elsewhere must select the expected tab. The daily-deal search must still fall back to slot 3 when nothing matches, and pick the last match when several do. A simple assertion that each enum member casts to its old integer would catch drift.